Tests in the shared game-test base leak state from one test to the next. The random generator is unseeded, so generated courses differ from run to run, and cached audio from earlier tests carries over. The tests should be reproducible and isolated, so that the new coin-pickup, complete-dialog reward and upgrade-tip tests give the same result every time.

ResetStatics already clears several singletons (GameData, BackgroundMusic, RewardVideo), resets the level index and the audio flags, and empties ResourceManager's loaded resources. It leaves UnityEngine.Random's static generator alone, so any course built from it changes between runs. The new ChickenRun test needs a coin to exist and checks that the chest is Silver or Gold, so it needs a stable sequence. Utils also keeps a cached sAudioSource and an sAudioClips dictionary. Those probably point at objects from a torn-down scene once the complete dialog starts playing sounds.

I reset all of these in the same reflection-based way the other statics use. I assign a fresh System.Random(1) to sRandom rather than reseeding, because a new instance per test is clearly independent of earlier calls. I null the audio source and clear the clip dictionary in place, matching how sLoadedResources is handled. Running the tests twice in one process should then give identical courses and rewards.